The sim tests never check what happens when the nearby friend search runs on the desktop, where location is refused. The prompt asks once for location permission, the desktop says no, and the player cancels. After that the search should come back usable, and no nearby registration should go to the server. This path needs a test so a regression there gets caught.

The test class already drives the game against a local `GameServer.Server`. It stubs `Home.do` and `GetDeckData.do`, starts the sim root from the title, and walks the UI through helpers like `option_`, `cell_`, `tap_`, `until_` and `dialogButton_`. The server records requested paths in `asked`, so I can assert that a request was never made. I reset `LocationConfirm` to 0 in `SysGlobalSaveData` so the one-time permission prompt is sure to appear. The route is: open Friend from the home options, tap the SuguFure cell, wait for the `SimUIFriendSuguTap` button to become pressable, then press it. Next I confirm the location prompt.

The desktop then refuses location. I wait for a `SimUIMessageDialog` with exactly three active buttons rather than sleeping for a fixed time, because that count is probably what tells the refusal dialog apart from the first prompt. I cancel it with button 1. The end state I pin down is no dialog buttons left and the search button pressable again, which means the flow returned cleanly instead of hanging. The last check is that `/socialsv/friend/NearFriendRequestRegist.do` never shows up in `server.asked`.